FIFO stock costing gives wrong results. Rows fetched for a FIFO lot are collected into the wrong table, so the FIFO layers that are built are incomplete or mixed with other data. Separately, the lookup of earlier receipts for a product and store can return rows from other products, other stores or exhausted lots. FIFO issues should cost only against that product's open, earlier receipts in that store.

In the loop over dtfifo.Rows, each row is imported into dtsp even though the surrounding logic builds up dtFIFO. So dtFIFO never receives those lots and dtsp picks up rows it should not hold. The fix is to import into dtFIFO. I should still check how dtsp is used further on, to make sure nothing was relying on those extra rows.

The LINQ filter on the receipt table has a precedence bug. In C#, && binds tighter than ||. The clause "same-date and earlier time" is therefore ORed against the whole chain of PROD_ID, STORE_ID and QTY > USEDQTY checks. Any row posted on STOCK_DT with an earlier STOCK_POST_TM passes, whatever its product, store or remaining quantity. Wrapping the date-or-time alternative in parentheses keeps the three filters mandatory.

A test should seed a FIFO store holding two products, or an exhausted lot, posted on the same date at an earlier time. It should then confirm that an issue draws only on the matching product's open lots and posts the expected value.